In the scan-import routine of the send-to control, the local variable holding the temporary TIFF path is named in PascalCase (OutFile). That breaks our C# convention of camelCase for locals and makes it look like a field or property. It should follow the convention, and scanning behaviour must stay exactly as it is.

The method gets a temporary TIFF name from FileUtils.GetTemporaryDocumentFileName("tif") and stores it in OutFile. If EZTwain.OpenDefaultSource succeeds, it passes that path to EZTwain.AcquireMultipageFile and then closes the source. When the error check after that passes and the file exists, it wraps the path in a one-element array and hands it to AddFiles. The only problem is the local's name. In PascalCase it reads like a member of the control, which is misleading next to this.Handle and the other members used in the method.

I'm renaming it to outFile everywhere it appears: the declaration, the acquisition call, the File.Exists check and the array initializer. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. The control flow, the calls and the error check all stay the same, so no new test is needed. A build plus the existing scan-import check is enough to confirm nothing broke.